Two problems with username and password validation. First, a maximum length of zero rejects every username or password, because any length above zero counts as too long. Zero should mean "no upper limit," which is how administrators expect an unset maximum to behave. Second, when password forcing is configured, username complexity messages come out as the password's forced-rules text. That text talks about password strength and ignores which username rules actually failed. Username messages should describe the username's own missing character classes, and password explanations should keep working as they do today.

Right now the username check rejects input when its length is below _minUsernameLength or above _maxUsernameLength. The password check does the same with _minPasswordLength and _maxPasswordLength. With a maximum of zero, every non-empty input fails as too long. I'll guard only the upper-bound comparison so it applies when the maximum is greater than zero. That leaves a nonzero maximum below the minimum still rejecting everything, which is what the existing comment describes, and I'll update that comment to say zero means unbounded. The minimum check stays as it is. The error text still reads "between {0} and {1}", so with a zero max it would say "between 4 and 0". That only appears when the input is under the minimum, so it's awkward but not wrong, and I'll leave the wording alone here.

The second problem comes from ExplainComplexityRules(int). When PasswordRulesToForce is above zero, it ignores rulesMask and returns a fixed password-strength list that ends in a newline. Both username paths call it: the failure message in username validation and the username rules explanation. So any forced password setting takes over username output. I could have the username code check PasswordRulesToForce itself, but that would scatter the special case. I'd rather keep the public one-argument method as it is, with forcing applied, and have it delegate to a private overload that takes a flag saying whether forcing applies. The username callers pass false, and the public signature and its behaviour for existing callers don't change. Other internal password callers should keep going through the public method, though I still need to confirm nothing else meant to get per-mask output.

Tests should cover these cases:
- A max of 0 accepts long usernames and passwords but still enforces the minimum.
- A nonzero max below min rejects everything.
- An inclusive range such as 4–8 accepts lengths 4 and 8.
- With PasswordRulesToForce set, a failing username names its specific missing classes, and the username explanation omits the forced text.
- The public ExplainComplexityRules still returns the forced list in that configuration.